Opening the notifications menu fires one server request per category tab, each asking for that category's first page. That means several near-identical requests whenever the menu is initialized. I want one fetch of the newest notifications to fill every tab: the "all" list plus one list per service type. Tabs should be grouped consistently from the same data, and the server load should drop.

Today `LoadNotificationsAsync(category, limit)` sends a GET with `category` and `limit` query parameters. It deserializes each item into the subtype chosen by `TypeByService` on `service_type` and stores the result in `_lists[category]`. The menu's `Initialize` calls it once per scroller collection, passing `GetTypeString()`. I plan to drop the category parameter and request just `?limit=`. The parsed result goes into `_lists[""]` as the combined list. I then group the items by `serviceType` (null becomes "") and store a new `NotificationListData` per group, sharing the same item instances, with `Total` set to the group count.

I clear `_lists` first so a type missing from the new page doesn't keep stale items. The caller has to change too: `Initialize` should load only once (through `Active`) and pass only `PageCount`. Per-type totals now mean "count within this page", not the server's total, which is a real semantic shift. Paging within a category probably needs a look. Any type with no items falls back to the empty list from the getter. I also need to confirm that `GetTypeString()` values match the `serviceType` keys. A test should check that a mixed reply fills "" and each type list with shared instances, and that a second load drops types that are no longer present.